The device-connection code reads the list columns into variables whose names and comment are the reverse of what they hold. A "rate" value goes into the port argument and a "port" value into the rate argument, with a note explaining the swap. Anyone editing this is easily misled. The names and comment should match the data, and connections must behave exactly as they do now.

Right now the comment says sub-item 4 is the rate and sub-item 5 is the port, where a blank means 0. The code parses column 4 into `vrate` and column 5 into `vport`. It then calls `DeviceHelp.ConnectDevice` with `vport` in the rate position and `vrate` in the port position, and a second comment admits the swap. So column 4 already reaches the port parameter and column 5 reaches the rate parameter. Connections probably work, but only because two wrong labels cancel out. I'd rather fix the labels than rely on that comment.

I'll describe column 4 as port and column 5 as baud rate, keeping "blank means 0". I'll parse column 4 into `vport` and column 5 into `vrate`, defaulting `vrate` to 0 when the text is empty. Then I'll pass each variable in its own slot and drop the swap comment. Which column feeds which argument stays the same, so runtime behaviour doesn't change. Column 4 is still parsed with `int.Parse` and no blank check, as before. The code that fills the list view and the headers still need a look to confirm column 4 really holds the port. A test should assert that column 4 still reaches the port argument and column 5 the rate argument, with 0 for a blank rate.